Disposing the logger can lose log lines. Any lines still waiting in the queue may never reach the file, because the queue is torn down while the background writer is still working through it. Every line logged before disposal should be written out before disposal completes.

Right now the constructor starts a background task with Task.Factory.StartNew that loops over queue.GetConsumingEnumerable() and writes each item. The task is never stored. Dispose calls CompleteAdding and then disposes the BlockingCollection at once. The consumer may still hold pending items, or be in the middle of enumerating, when the collection goes away. Those lines can be dropped, or the enumeration can probably fail on a disposed collection.

My fix is to keep the task in a readonly field, named consumer. In Dispose I wait on it after CompleteAdding and before disposing the queue. CompleteAdding lets the enumeration drain and end, so the wait returns once every queued line is written. The sibling FileLogger already has the same change. One edge case: if the writer throws, Wait will rethrow from Dispose. A test should log several lines, dispose, and then check that every line is in the file.